The explicit conversions from nint and nuint into NativeHandle, NativePointer, OpaqueHandle and OpaqueReference build their pointer by calling ToPointer() on the native integer. Depending on the C# language version, nint and nuint may not expose that method, so these conversions may not build reliably. All eight should produce the same pointer through a form that always compiles for native integers.

Each of the four wrapper types has two explicit operators, one from nint and one from nuint. Each builds its value by passing aa.ToPointer() to the type's pointer constructor. ToPointer is a member of IntPtr and UIntPtr. Whether the compiler lets nint and nuint reach that member probably depends on the language version. That makes these eight one-line bodies fragile, even though what they mean is plain. The language has a built-in explicit conversion from a native integer to void*, and casting with (void*)aa expresses exactly that. It gives the same address without going through a framework method. I could instead convert to IntPtr first and then call ToPointer(), but that adds a step and still depends on how nint maps to IntPtr. The direct cast is shorter and clearly correct. The operators are already unsafe, so the cast needs no new context.

Other code is moving away from unclear single-letter types toward these wrapper types. For example, ResourceRecord fields now use OpaqueHandle, NativePointer and OpenModeFlags. These conversions probably matter more as that happens. A test should round-trip a known nint and nuint value, including zero and a high-bit nuint value, through each explicit operator. It should check that the wrapped pointer holds the same address.